FileDefinitionInput.FromXmlString fails or misreads input when the XML string carries a declaration naming an encoding other than UTF-8. The text is already a .NET string, so it should deserialize the same way whatever encoding the declaration names.

Today FromXmlString turns the string into bytes with a UTF8Encoding and hands a MemoryStream to XmlSerializer.Deserialize. The reader then looks at the XML declaration to decide how to decode those bytes. If the declaration says something like UTF-16 or ISO-8859-1, the declared encoding no longer matches the UTF-8 bytes actually present. Deserialization then throws or mangles non-ASCII characters. The existing comment already admits this mismatch. The root cause is the round trip through bytes: the input is already decoded text, so re-encoding it adds nothing.

I'll pass a StringReader to the serializer instead. A TextReader gives characters directly, so the encoding attribute in the declaration is not applied. I could instead pick the encoding from the declaration before encoding the string, but that means parsing the prolog by hand for no real gain. I'll keep the local name memStream so the rest of the method stays untouched, and reword the comment to match the new behaviour.

A test should deserialize the same document three ways: with a UTF-16 declaration, with a UTF-8 declaration, and with no declaration at all. It should include a non-ASCII character and assert that the fields come back identical in all three cases.